The Lambda controller classes disagree on shared names. Each one registers under a different controller-type value and checks different emulate-state names (SELF, CLOSE, INVALID, NONE and more) for the same two meanings: "clear the override" and "force on". These drivers should all use the one common set of names, so they build against the shared Controller definitions and behave alike.

In LDM3_04, the registration attribute is written as ControllerSubClassAttr and passes ControllerType.MOTION_CONTROL. The port-emulation handler compares against EMULATE_STATE.SELF to set bitPort.Emulate to null. For any other state it sets Emulate to whether the value equals FORCE_ON. Every sibling driver has the same structure with its own names: CLOSE/IN, INVALID/TRUE, PREVIOUS_STATE/EMULATE, CLEAR/FORCEON, NONE/TRUE. Those names probably do not match the shared enums in the base layer, which is the real problem. I'm changing LDM3_04 to the common ControllerSubClass attribute and ControllerType.Controller. The emulate check becomes EMULATE_STATE.EMULATE_NULL to clear and EMULATE_STATE.EMULATE_ON to force true. Everything else still forces false.

I'm keeping the existing logic as it is: null to clear, true only for the "on" state, false otherwise, and exceptions rethrown with the port name. The code comments that name the old states (SELF, FORCE_ON) should be updated too. The other Lambda classes get the same rename, and I still need to check that the base Controller's enum members match. A test should pin down three cases for a known port: EMULATE_NULL gives null, EMULATE_ON gives true, and any other state gives false. It should also check that the attribute still registers "LDM3-04".